The support chat widget doesn't show up on pages whose root content is a ScrollView, such as the Appointment page, so users there lose access to the chat and its proactive tips. Also, tapping a "Go to" action in the chat only posts a "Navigating to..." message and never actually opens the target page. Both should work.

Today `OnNavigated` in `AppShell` overlays the `SupportChatWidget` only when the current `ContentPage`'s `Content` is a `Grid`, so the page's own views and their bindings stay where they are. Pages whose root is a `ScrollView` never match that pattern and get no widget. I'd rather not add a separate ScrollView branch with its own overlay logic. Instead, I'll reparent the scroll view into a fresh `Grid` and set that as the page content, so the existing Grid path handles it. Moving the same `ScrollView` instance keeps its bindings intact. This runs on every navigation, but once wrapped the content is a `Grid`, so it won't double-wrap. The existing `OfType<SupportChatWidget>().Any()` check still prevents adding the widget twice.

Separately, the view model's navigation action has to call `Shell.Current.GoToAsync(pageRoute)` after posting its message. Tests should assert that "Go to Appointments" lands on `AppointmentPage`. They should also assert that visiting `//AppointmentPage` yields a root `Grid` holding exactly one widget, and that the widget's proactive suggestions appear there.